When the party dies and the player continues, the party comes back to life but the death effect stays on. Time remains slowed, the colour grading and refraction stay applied, and the blackout does not clear. After a continue, the game should look and run normally again. Separately, when switching to another character, the newly active character should appear at the position of the character being switched from.

Today LifeManager.Update notices a continue by checking that stateDead is set and the active character is alive again. All it does then is clear stateDead. The death effect's slowed world time, the ColorCorrectionCurves desaturation on _StyleManager, the ImageRefractionEffect on the main camera, and the blackout panel are never undone. The player comes back into a dim, slow world. Since the respawn already goes through this branch, it is the natural place to reset everything. I'll call EffectManager.ResetTime, which probably restores time and turns the colour and camera effects off; that still needs a check. I'll also start Blackout's fade to clear, rather than snapping the panel transparent.

Because the fade takes time, the continue test should run the engine for a few seconds after respawn. It should then assert that worldTimeScale is 1, saturation is 1, both effects are disabled, and the blackout alpha is near zero. The switch test should also pin that the character switched in takes over the departing character's position.